The user settings screen needs a way to add or change a password. An account that still uses a default password should be asked to set a new one. An account with its own password should be asked for the current one before changing it. Each time the popup opens it should start with empty fields.

The settings class already has click handlers such as OnSyncAccountClicked and the offline toggle. Nothing opens popupPassword from here yet, though. I'll add a click handler that decides which mode the popup needs. SocialManager.ComparePassword can tell me whether the current password still matches one of the stored defaults, PlayerPrefs "DefaultHumanPassword" or "DefaultUserPassword". If it matches either, I set popupType to NEW, since asking for a current password the user never chose makes no sense. Otherwise I set it to CHANGE. Then I activate the popup's GameObject.

The order matters. The popup needs to clear its state on OnEnable: empty the three inputs, show currentPasswordInput only in CHANGE mode, and hide errorLabel. That works only if popupType is assigned before SetActive(true). Otherwise the old mode would decide whether the current-password field is visible. An empty stored default is an edge case. It probably compares false unless the real password is also empty, which is worth checking.

A test should cover three things. With a default password, the popup opens in NEW mode and the current-password input is hidden. With a custom password, it opens in CHANGE mode. Reopening the popup clears earlier text and errors.